Three board problems need fixing, and each needs a test so it stays fixed. First, the hint for a 2x2 match can miss a valid move, depending on where the odd tile sits within the block. Second, after the "no more moves" bottle animation, the tiles should fly back to their own cells. Third, a row-breaker effect aimed at a cell with no tile should do nothing rather than fail. Players rely on hints and on a stable board after a reshuffle.

In the 2x2 checker, the loop over each member i starts checkingCount at 1. It counts matches only while walking j in list order, and it acts when it meets a mismatch with checkingCount at least three. So the odd cell is only found when at least two same-kind members besides i come before it in the list. When the odd cell comes earlier, for example when it is the block's anchor, the move goes unreported. I plan to compute checkingCount up front as the number of members of i's kind, i included, using Tile.CheckSameHit over the whole group. Then the odd cell is found wherever it stands. In the EffectController row-breaker path, the final else switches on posGrid.GetTile().tileData.tileColor with no null check, so a cell without a tile throws. That branch should only run when GetTile() is not null.

In BoardTests I will paint a board whose only 2x2 move has its odd cell at (1,1), the block's anchor. The test asserts CheckAvailableMove is true and that helpGrid1 and helpGrid2 are (1,1) and (0,1). For the bottle, I extend the existing no-move case. Once tileList drains, I let a little time pass. Then I check that the tile at (3,3) is nearer its grid than the origin, which probably pins down the return flight. For effects, I clear (3,3) and call CreateEffectRowBreaker on it, expecting no exception.